The row display picks the wrong unit for the 802.11a standard. An 802.11a row gets the unit meant for the other standards, and the check names a different standard instead. The unit choice should match the rest of the combined WLAN measurement, which treats 802.11a like G_OFDM and STD_N.

Right now the row text uses unit1 when the radio standard is SHORT_A, G_OFDM or STD_N, and unit2 for every other standard. Elsewhere in the measurement the OFDM group is a different set. The length logic counts OFDM, G_OFDM and STD_N in symbols. The demodulation setup and the offset limits also group the 802.11a entry with G_OFDM. That entry is being renamed to STD_A across these files, and B_AND_G to G_DSSS. It is unclear why this one check names SHORT_A. Whatever SHORT_A means, it is probably not the OFDM standard, so 802.11a rows likely get unit2.

I will test STD_A here so this check matches its siblings. I am keeping the inline comparison rather than pulling out a shared helper, to stay in step with the other sites. Because the standard is read each time the row is shown, a switch updates the unit without rebuilding the manager. A test should check four things: STD_A, G_OFDM and STD_N each show the value in "F4" with unit1; SHORT_A and the DSSS standards show unit2; and a standard change switches the unit live. Comments that still say OFDM or B_AND_G probably need updating too.